Test avatars are never cleaned up. Each EntityAvatar a test creates keeps its own listeners and its server-call listeners registered after the test finishes. This file also reuses one static player across tests. As a result, state and listeners leak between tests, including new server-event tests that start games of their own. Each test should begin with a fresh avatar and leave nothing registered behind.

Today this test class holds the avatar in a static field. NewWorld reuses it with `player ?? new EntityAvatar()`, so every test shares one avatar. Teardown destroys its GameObject, but nothing takes off the listeners the avatar added when it was constructed. Calling OnLeaveWorld would remove them, but it also runs the rest of the leaving, which calls into a Lua side that these tests do not have. So the stale avatar keeps reacting to events and server calls, and a later test, such as one that spawns entities through a fixture, can probably trip over it.

I'll add a shared TestEngine.Forget helper. It invokes the private removeListener and RemoveRpcListeners by reflection, which does only the listener part of leaving. Teardown calls it before DestroyImmediate. I'll make player an instance field and build a new EntityAvatar in NewWorld every time. The panel test that swaps thePlayer needs the same Forget call before it restores the saved player. A test should pin down that a fresh avatar each run gets no events meant for an earlier one.